In the 3D chart view, the code that updates legend highlighting reads a flag on each 3D series whose name, `rbkpz`, says nothing about its purpose. The flag should have a descriptive name that makes clear it tracks whether the mouse is over the series title. Behaviour must not change.

In this loop over the legend items, when an item's object is a SeriesBase3D, the code reads `rbkpz` into bVisibleUntilUpdate. In the branch that calls SetLegendbox(false) on the IHighlightingItemInt cast, it compares `rbkpz` again and sets stateUpdated if the value changed. It then stores `rbkpz` into bVisibleAfterUpdate, and the two values are compared to decide on further updates. The logic is fine. The problem is that `rbkpz` is an unclear name, and it hides that the flag records the pointer being over the series title. I am renaming the field to m_bMoveOverTitle so it matches the project's m_ naming style. I considered adding a descriptive property that wraps the old field, but that would keep the meaningless name alive, so a plain rename is better.

The rename is purely mechanical and changes no logic. Every other place that uses the old field must change with it. That includes the declaration in SeriesBase3D and probably the code that sets it on mouse moves, which still needs a look. A test should show that the project builds and that hovering and leaving a series title still flips stateUpdated and the visibility comparison exactly as before.